The set-meal detail window's code-behind imports several namespaces it no longer uses. It also depends on a broad namespace import and an alias to resolve `Api` and `MessageBox`. This clutters the file, and as namespaces elsewhere are being cleaned up, `Api` could resolve ambiguously. The file should keep only the imports it needs and bind `Api` explicitly to the settle-accounts one.

Right now the file imports Service.Basics, Service.Customer, Service.Rtn and WpfPos.GlobalPublic. It also aliases `MessageBox` to the settle-accounts MessageBox. From what I can tell in the body, none of these are needed, and the alias probably no longer has a use. The same cleanup is happening in neighbouring files in the dishes and reports folders. There, `Api` is pinned with a using alias declared inside the namespace block to `PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api`. I'll follow that pattern here so that any `Api` call still goes to the settle-accounts class. Putting the alias inside the namespace, and not at file level, gives it precedence over any `Api` type brought in by the remaining namespace imports.

The risk is a removed namespace that actually supplied something, such as an extension method or a type used only in XAML-generated partials. I still need to check the whole file for `MessageBox` uses, because dropping the alias could make them resolve to the WPF one. The real check is that the project builds and the set-meal window still opens and posts through the same `Api`.